Calling CreateCopy on an OEIsTermHeavyAtom through a base-class reference does not reach its own CreateCopy. The base-class method runs instead, so generic code that copies atom predicates loses the subclass's copy logic. Polymorphic calls should dispatch to the subclass method.

Right now OEIsTermHeavyAtom declares CreateCopy as a plain public method with no override keyword. Its doc comment even says that a call through a base-class reference does not reach it. In C# that method hides the inherited one rather than overriding it. So any caller holding the object as an OEUnaryAtomPred or OEUnaryAtomBoolFunc gets the base implementation. The wrapper's own P/Invoke call to OEIsTermHeavyAtom_CreateCopy is skipped.

The fix is to mark it override and change the doc comment to say the call now reaches this method. The body stays the same: it calls the native copy and wraps a non-zero pointer in an owning OEUnaryAtomBoolFunc, returning null for a zero pointer. Adding `new` would only silence the hiding warning and keep the wrong dispatch. `override` compiles only if the base CreateCopy is virtual or abstract and returns OEUnaryAtomBoolFunc, and I still need to confirm both. A test should call CreateCopy on this object through a base-class reference and assert that it gives a non-null copy that behaves like the original.